Each game-level test class carries its own copy of the same plumbing: a per-test temp save folder, a helper that feeds a key string to the start Runner, frame stepping, the save-file path, finding the player, and its own idea of the title-to-game key sequence. The copies have already drifted. Some seed the random generator and some do not, and stepping hides output in one place but not another. The game scene tests should use one shared set of helpers, with the same setup and the same pacing as before, so a fix to the plumbing applies to every suite at once.

Today this test class sets itself up alone. Its constructor calls Engine.Reset(). It keeps a readonly dir under the temp path with a "game-" prefix and a GUID. Run splits a key string and hands it to Runner.Run behind that dir. Step sets the keys and calls Engine.Step for n frames. Svdat builds the path to Resources/svdat. Player finds the object tagged Player. Its START constant is "30 Return 20 Return 20 Return 120", which has longer waits than the "5 Return 3 Return 3 Return 60" the scenario and enemy suites use. All three suites repeat this scaffolding with small differences. The scenario and enemy suites seed UnityEngine.Random with 1, and this one does not. The scenario suite's frame loop sends console output to a throwaway writer, and this one's does not.

I am moving those helpers into one static class, Play, and pulling it into each suite with using static. The call sites then read the same as before: Run(...), Step(...), Svdat(...), Player(). A shared base class would also work. But the suites already build their own small helpers such as Folder, Has and Alive, and a static import lets them keep those without an inheritance chain. Both key sequences live in the shared class. START is the quick one. START_SLOW is this class's slower pacing, unchanged. Every Run(START) and Run(START + ...) here becomes START_SLOW, so the timing these tests were tuned against stays the same. START_SLOW ends in a space, so joining it with " RightArrow*30 30" makes a double space. The split drops empty entries, so that does no harm.

Some behaviour moves with the code, and I have to accept it on purpose. Reset() now also calls Random.InitState(1), so this class starts from a fixed seed where before it did not. That should only make it more repeatable, but the tests that depend on timing still need a check. The shared Step sends console output to Play.Log instead of stdout, and its finally block clears the held keys. Tests here call Step after a Run, so keys no longer stay held into later frames, and that suits how they use it. The folder prefix changes from "game-" to "play-", which nothing should depend on. Dir is now one static field, set anew on each Reset, and the engine is static already. Whether test classes might run in parallel against that shared state still needs a look. It is no new risk, though.

Helpers that belong only to this class stay here: WriteSave, Folder and Has. WriteSave keeps calling Svdat, which now resolves against Play.Dir. Because the constructor calls Reset() before any test body runs, the folder is ready by the time WriteSave uses it. Player() probably comes from the shared class too, since the enemy suite calls it the same way. I will confirm it is there before I delete the local copy. Once the helpers are gone, the System using can go as well. System.IO stays, because the tests still call File.ReadAllLines and File.WriteAllText.

The other suites get the same treatment. The scenario suite's Save(lastStage, Points lastPoint, extra) becomes the shared Save with an int point and an explicit front argument. Its old body always opened front 4, so those callers now pass 4. Its Frames is replaced by Step, and its inline search for the last "[End]" line becomes Line. The enemy suite drops its own START and its manual console capture.

No test in this class should change what it checks. I will know the refactor is right when every assertion here passes unchanged under START_SLOW: the tutorial area build, walking and attacking, the equipment save, the menu, losing, loading a save, Escape back to the title, the HUD, Special-mode damage, and flying-enemy braking. The point of the work is that the same scenarios now run on the shared plumbing.